The date field user control gives no notice when its date changes, and none when the user ticks or clears the optional-date check box. Screens that want to react, for example by refreshing a filter, cannot do it without reaching into the control's internals. The control should expose a change notification that designers pick up as its default event.

Today usrBsDateField wraps a private read-only DateTimePicker under a caption label. It surfaces Value and the picker's format, but it raises no event of its own. A screen that hosts it has no supported way to learn that the date or the Checked state changed. The DateTimePicker raises ValueChanged for both, so forwarding that one event covers both cases. I declare the picker WithEvents so a Handles clause can relay it, and I raise the control's own ValueChanged with Me as the sender, so handlers see the field, not the inner picker. I also add DefaultEvent("ValueChanged") next to DefaultProperty, so a double-click in the designer wires this event.

Setting Value in code probably fires the event as well, because the picker does that. Callers should know this. A test should change the date, and toggle the check box when ShowCheckBox is on, then assert that the event is raised and that the sender is the control.